The main form no longer builds. Its constructor loads the app configuration through a call that does not exist, and raw keyboard input is wired to a handler name that does not exist either. The form should compile, load the configuration at startup, and still deliver scanner keystrokes.

Right now the constructor calls `AppStateManager.GetAppConfig()` before starting the un-awaited `SyncAppStatManager.Manager.InitWithDiscoverAsync()`. The raw input setup subscribes `OnRawKeyPressed` to `rawInput.KeyPressed`, and `ReleaseRawInput` unsubscribes it. Neither member resolves. The configuration entry point is probably `AppConfigManager.Init()`. The key handler that buffers scanner characters and switches the input language is probably `rawInput_InputEvent`. I am pointing the form at those names rather than adding forwarding shims, because thin aliases would only hide the mismatch. The related call sites in other files, such as `AppStateManager.User`, `ActiveForm == this` and the missing color fields, need the same treatment.

The subscribe and unsubscribe must name the same method. Otherwise `ReleaseRawInput` silently leaves the handler attached. Config loading must also stay before discovery starts. A test should confirm three things: configuration is available once the form is constructed, a raw keystroke reaches the handler, and after release no further events arrive.